Radio-button groups in the fill dialogs lose the user's choice for date unit, fill type and direction. Checking one option can leave the bound setting holding a different option. Only checking a button should update the setting. Unchecking a button should leave the setting as it is.

FillDateConverter backs a group of option buttons. Convert reports true when the bound FillDate equals the button's parameter. ConvertBack returns (FillDate)parameter no matter what value arrives. When a user checks one button, WPF unchecks its sibling, and that sibling's binding also pushes its false state back through ConvertBack. It writes the sibling's own FillDate into the source, so the property can end up holding the deselected option.

The fix is to write the parameter only when value is a bool that is true, and return Binding.DoNothing otherwise so the source stays untouched. I prefer this to trying to map false to some "other" value, because a single button cannot know which sibling became selected. I also update the summary comment. The same pattern appears in the FillType and FillDirection converters and in the other copies of FillDateConverter, so they all need the same guard. A test should call ConvertBack with true and get the parameter back, and call it with false or null and get Binding.DoNothing back.